When a credit note is saved against a sale that has a Global Blue tax free cheque, the cheque is voided with the service but the local record stays active. Saving a second credit note therefore fails with "Cheque already voided". Any exception, such as a configuration failure, is only logged, so the credit note saves while the cheque may still be live. The local record should be marked void as soon as the void succeeds. Errors should block the save.

Right now the credit-note path in this hook groups references by OriginDocumentGuid. For each group it calls GlobalBlueRepository.TaxFreeWasIssued, and when that returns success it asks the service to void the cheque. A refusal adds an error and breaks out of the loop. Nothing is ever written locally, unlike the delete path, which marks the tax free void. TaxFreeWasIssued also does not filter on IsVoid, so a second credit note finds the old identifier, the service refuses, and the save is blocked. The catch block only logs. A failed lookup or a configuration error therefore lets the document save without any void.

I'm changing the repository so that lookups ignore voided rows and rethrow on query failure. SaveIdentifier will replace the row, so a reissued cheque becomes active again. Here I call VoidTaxFree(group.Key) after the service confirms. In the catch I add ex.Message to the response so the save is blocked. Tests should cover three cases. A second credit note and a repeated delete both succeed. A reissued cheque is the one returned by the lookup. A refused void or an unreadable record blocks the hook.